On the squad tactics page, when the saved match rules contain an empty entry ahead of a real one, the controls on a displayed rule act on the wrong entry. Tapping pause on the only visible rule pauses the empty entry instead, and moving a rule down can swap it with an empty slot. Each rule's buttons should affect exactly the rule they sit next to, so players' tactics save as intended. The page should also not try to draw when club info has not loaded.

Today, BuildMatchRulesStack draws the rules from validRules but captures idx as the loop position i. The handlers then use that index on App.Pref.MatchRules, which still holds the empty entries that were filtered out. With rules like [{z1:0},{z1:1,...}], the visible rule is at display position 0 but preference position 1, so pause lands on the empty entry. The lower-priority swap has the same flaw: it takes ruleIdx + 1 blindly, and that slot may be an empty entry. I could instead compact the stored list so display and storage positions match. But that would quietly rewrite the user's saved preferences. Mapping the display position back to the stored position keeps the data as it is.

So I translate each drawn index into its stored index by counting entries with RuleId > 0. I assume that is the same filter validRules uses, which still needs a look. If none is found, the mapping returns -1, so the handlers should probably cope with that. For the swap, I search forward from ruleIdx + 1 for the next entry with RuleId > 0 and return early when there is none. Separately, in UpdateView the check `ClubInfo?.MaxNumPlayersInSquad < 1` is false when ClubInfo is null, so the method carries on. I add an explicit null guard. A test should open tactics with an empty entry first, tap pause on the shown rule, and check that the saved payload has z2 false for the first entry and true for the second.